Across the language-service node classes, many member accesses go through explicit interface casts, such as casting TypeNode to ITableWithQualifiedName or ITypeContext, or _project to ITables. These casts clutter the code and hide type relationships. They should be removed where the static type already exposes the member directly, and behaviour must not change.

In this library member node, MemberOf reaches TypeNode's QualifiedName by first casting TypeNode to ITableWithQualifiedName. The return-type path casts TypeNode to ITypeContext before handing it to PHPDoc.GetTypeMask. Sibling files do the same with _method, _project and type nodes. These casts are probably left over from explicit interface implementations or from node interfaces that did not yet inherit the table interfaces. Once TypeNode's declared type exposes QualifiedName and is implicitly convertible to ITypeContext, the casts add nothing. I need to confirm that is true for the TypeNode type before I drop them. Where it isn't, the interface hierarchy has to be adjusted rather than the cast kept.

This is a cleanup that compiles or it doesn't. The risk is overload resolution: if GetTypeMask has several overloads, passing TypeNode uncast could bind to a different one. I'll check the candidates. The explicit ITableTypeMember.MemberOf implementation itself stays. The other call sites across the project change the same way. Existing tests for member type resolution should pass unchanged.